The language checks in this command refer to SpotPartsTreeLanguage by the names Default, English and Chinese. Elsewhere in the commands the same language is written as Japanese, ChineseSimplified, American or British. The language type spells its languages JP, EN and CN, so these references no longer line up with it, and the file does not build cleanly against it. The skip check before conversion should keep working as its comment says: only an enabled English or Chinese language pack, matched against a parts subset's pipe language, makes the conversion skip. The file should also compile without ambiguity about which language type it means.

Right now the skip check asks Application.SpotPartsTreeLanguagePack about three languages. It calls IsEnableLanguagePack for Default and discards the result. It keeps the English and Chinese answers in englishLanguagePack and chineseLanguagePack. Then it walks the PartsSubSet entities from FindEntities and returns true at the first one whose IsEqualPipeLanguage matches a language whose pack is enabled. The member names it uses (Default, English, Chinese) are not the ones the enum uses, which are JP, EN and CN. The sibling command files have the same drift with Japanese, ChineseSimplified, American and British, so I am renaming across all of them in one pass.

Here I map Default to JP, English to EN and Chinese to CN. The discarded first call keeps its place with JP, so its side effects, if any, stay as they are. Only the two enabled flags decide the result. I also add a using alias that pins SpotPartsTreeLanguage to ValleLia.Tools. The file imports several ValleLia namespaces, and the alias rules out any clash, probably with another type of the same name. Given the alias, I drop the imports the file no longer needs: Runtime, Geo2d, ElectricalEquipments, Symbols and AutoCAD. That still needs a build to confirm nothing else in the file depended on them. I prefer the alias to fully qualifying each use, because it keeps the call sites short and matches how Viewport is already aliased here.

A test should pin down four outcomes. With the English pack enabled, a subset whose pipe language is EN makes the method return true. With the Chinese pack enabled, a CN subset does the same. A subset whose pipe language has no enabled pack never causes a skip. The first subset that matches decides the result, whatever comes after it. I should also check that the other callers now pass JP where they used to pass Japanese, so the default material path is unchanged.